After a new record is saved, the comment above the reload call says currentId is still empty, so LoadRecord changes nothing. That misleads anyone reading the save path. The comment should say correctly what the reload does for a new record.

In the new-record branch, the save path calls model.LookupId with the same field order as UpdateRecord and keeps the result in a local newId. It then calls LoadRecord(null,null) and shows a message box. The comment says that with currentId still empty the reload has no effect. I believe LookupId also sets model.currentId, so the reload does read the stored values back into the text boxes. I still need to look at LookupId to confirm that before rewording. The stale comment could lead someone to remove the reload as dead code, or to add a second assignment of currentId.

Only the comment changes. The code stays as it is. I'll keep the first clause about reading stored values back and replace the claim about the empty currentId. The new clause will say that for a new record LookupId has set currentId. A test should pin this down: after saving a new record, currentId is non-empty and the boxes show the stored values.